The `StepAxis` scale class is hard to read and maintain because nearly every parameter and local variable has a meaningless short name (`vz`, `by`, `ofk`, `clc`, `zc`, `zd`, `ia`, `fq`, `dg`, `ci`, `cu` and similar). Anyone fixing the fill-level display or the random reading picker first has to work out what each value means. I want the constructor, `BuildFrame`, `Refresh`, `SetValue`, `GetLabelBounds` and `PickRandomReading` to use descriptive names that say what each value represents. The rendered output and the readings produced must stay exactly the same.

The constructor takes the SVG document as `vz`, fetches two tick elements into `by` and `ofk`, hides them, and records their widths in `labelWidths`. It stores the transform target's bounds in `clc` and copies them into `plotArea`, then appends the frame and tick markup. `Refresh` and `GetLabelBounds` both compute `zc` as `plotArea.Height - StepIndex * StepAngle` and `zd` as `plotArea.Height - zc + 1`. From that arithmetic, `zc` is the top edge of the filled region and `zd` is its height. `PickRandomReading` picks a random step `ce`, turns it into a reading `ci`, snaps it according to `fq`, and caps it at `cu`, the reading at `TickCount()`.

None of this is broken. The trouble is that the names carry no meaning, so every change here starts with reverse-engineering. The fix is a rename only. Arithmetic, call order and the string-table lookups all stay the same. `vz` becomes `document`. The two tick elements become `shortTick` and `longTick`, and `clc` becomes `bounds`. `BuildFrame` gets `x`, `y`, `width` and `height`, matching the order it forwards to the format string. In `Refresh` and `GetLabelBounds`, `zc` and `zd` become `liquidTop` and `liquidHeight`, and the element being resized becomes `level`. In `PickRandomReading`, `fq`, `dg`, `ce`, `ci` and `cu` become `mode`, `digits`, `step`, `reading` and `maxReading`. I keep the string-table accessors as they are and don't try to interpret their contents. Renaming those is a separate, wider job.

I could extract the `liquidTop`/`liquidHeight` computation that `Refresh` and `GetLabelBounds` share into a helper. That would change structure, not just names, and it is easy to review on its own later. I'm also leaving `BuildTicks(int iw, int ol)` and the local `ro` alone for now, so this pass stays focused on the members I actually touch. `SetValue`'s argument I'm calling `opacity`, based on how the fill element is used here. I should confirm that against the callers before settling on it.

The main risk in a rename is collisions. `bounds`, `level` and `document` must not shadow fields or properties that the method body then means to reach. The body uses `plotArea`, `Drawing` and `labelOrigin`, so I'll check that none of the new local names match a member of `StepAxis` or `ScaleBase`. `PickRandomReading` is an override, so renaming its parameters matters for any caller that uses named arguments like `fq:` or `dg:`. I need to search for those. I also need to compare with the base declaration's parameter names, since named arguments bind against the static type. The `digits` parameter appears unused in this body, and renaming it doesn't change that.

Nothing outside this file should need to change unless such named-argument calls exist. If they do, they get updated in the same pass. Public method names and signatures, apart from parameter names, stay as they are.

A test should pin down that behaviour is identical. For `PickRandomReading`, use a seeded `ScaleBase.random` and assert the following. Mode 1 returns multiples of 50. Mode 2 first snaps to a multiple of 10 and adds 10 when the result is a multiple of 50. Mode 3 first snaps to a multiple of 5 and adds 5 when the result is a multiple of 10. Every result is then capped at `StepSize * TickCount() + StartValue`. For the drawing side, check that `GetLabelBounds` returns the same rectangle for a given `StepIndex` as before. Also check that `Refresh` writes the same two attribute values to the level element.